The icon extraction for 16-bit (NE) Windows executables builds ICO files with its own logic, separate from the code that already does this for PE executables. The two paths can drift apart. For example, the NE path reads every icon image up front, and it fails on its own terms when a group names an icon id it cannot find. I want NE files to build their icons in the same way as PE resources, so that both formats produce ICO data and handle broken groups consistently. The NE path should only locate its icon and group resources.

Today the NE reader walks the resource table after the alignment shift. For each NAMEINFO it reads the offset and the length, both shifted left by alignShift, then skips the flags, masks the id with 0x7FFF and skips the handle and usage fields. For RT_ICON and RT_GROUP_ICON it seeks to the offset, reads the whole aligned block, and returns to the table. Icons go into a dictionary keyed by id and groups go into a list. ToIco then turns each group into an ICO. It copies the 6-byte header, rewrites each 14-byte GRPICONDIR entry as a 16-byte ICO entry with a running offset, and writes each image cut to the length the group states. This repeats what ExtractIconExe.ProcessIconGrpEntry already does for PE files. It also has its own failure modes: the dictionary lookup throws if a group names a missing id, and the Write call throws if an image block is shorter than the group's declared size.

I want the NE side to stop reading data and just describe where the resources are. I'll collect ExtractIconExe.ResTableEntry objects, setting OffsetToData to the shifted file offset and Name to the masked id. Then I'll pass each group entry, together with the icon entries, to ProcessIconGrpEntry, which fills a list of ICO byte arrays. I don't need to keep the table's length field, because the group gives each image's own length and that is all ToIco ever used. Whether ProcessIconGrpEntry can find the group's own size without it still needs a look. I could instead move ToIco somewhere shared. But the PE helper already exists, and reusing it is what keeps the two formats consistent.

To make this work, ResTableEntry and ProcessIconGrpEntry have to become internal instead of private. Before I rely on it, I need to check a few things about ProcessIconGrpEntry. First, it should treat OffsetToData as a plain position in the stream, not as something the PE path converts from an RVA elsewhere. Second, the reader's MoveTo, Skip and Position helpers need to work on the same BinaryReader it takes. Third, Name needs a setter. Its try block probably catches failures per group, which would change the current throw-on-missing-id behaviour. That is part of the point, but I should confirm what it swallows. Once ToIco is gone, the System and System.Linq usings are unused and can go.

There are a few edge cases. The table loop must still advance correctly for resource types that are neither icons nor groups, which means reading and skipping the same twelve bytes per NAMEINFO whatever the type. Ids with the high bit set still need the 0x7FFF mask. The alignShift must still scale offsets, including cases where the shifted value goes beyond 31 bits, hence the cast to long before shifting.

A test should take an NE executable with one group and one with several groups. It should check that the ICO output matches the old results byte for byte: header, 16-byte entries, correct running offsets, and images cut to the group's declared size. It should also check that non-icon resource types are ignored, and that a group naming a missing icon behaves as it does for PE files.